Choosing a spiritual upgrade today only marks it as unlocked in its tree. It has no effect on the game. The rituals held in spirit lodges also fail to feed spiritual points into the trees. Upgrades should do something when they are chosen. An upgrade can improve a building type's work by a fraction in some category, for example production at crop farms. The final upgrades can instead let rituals use every medicine at once. Points that rituals gain should go to the matching tree. Without this, the spiritual progression is cosmetic and cannot be earned through play.

Right now SpiritualUpgradesService only builds one SpiritualUpgradeTree per tree definition, with a callback that reads relics from the centre account. A chosen upgrade is recorded and nothing else happens. The service also knows nothing about rituals, so points only arrive through calls to IncrementProgress. To fix both, the service needs two new things. It needs the BuildingsModifiers so it can apply effects, and it needs the IBuildingService so it can hear about placed buildings. Both are added to the constructor. For each tree I subscribe to OnSpiritualUpgradeChosenAsObservable and look up the effect that the definition lists for that upgrade. For each placed building that is an IRitualBuilding, I subscribe to its ritual's points-gained stream and pass the points to IncrementProgress.

I describe effects in data, through an effects list on the tree definition, rather than hard-coding a switch per upgrade. That keeps balancing in the JSON. When an effect has RitualsUseAllMedicines set, it enables the lodge ritual's use-all modification under the upgrade's key. Then it fetches the task modifiers for the building type and category and adds a Modification keyed by the upgrade. Before adding, it removes any existing modification with that key, so an upgrade announced more than once, for example after a restore, only counts once. An upgrade that has no effect entry gives null, which is simply ignored. A category that returns no modifications is handled with null-conditional calls.

The constructor change breaks every existing caller, so these tests have to pass a BuildingsModifiers and a BuildingService. The production wiring also needs to be checked for the same change. In the tree test I extend the JSON with an AshBlessing production bonus for CropFarm and a FireSpirit ritual effect. The test should assert two things. After the second option is chosen, the CropFarm production modifications sum to 0.25. After the final option is chosen, the lodge ritual reports UseAllMedicines. A separate behaviour test should check that a ritual's points reach the Red tree.